In the FogBugz publisher, the local variable that holds where the annotated block starts is misspelled as `startPostition`. The typo makes the splice logic harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

When both `startMatch` and `finishMatch` have non-empty values, this method computes `startPostition` from `startMatch.Index` and `finishPosition` from the finish match's index plus its length. It then copies `oldContent` up to the start, appends `AnnotateContent(uniqueId, newContent)`, and then presumably copies whatever follows the finish. The misspelling sits right next to the correctly spelled `finishPosition`, so the pair looks inconsistent, and a search for "startPosition" misses it. I'm renaming it to `startPosition` throughout its scope: the declaration, the `> 0` guard, and the `Substring(0, ...)` call. It is a local, so nothing outside the method depends on the name.

The rename goes along with a similar cleanup in the multipart upload code, where `bondary` becomes `dashBoundary`. There is no logic change, so the boundary conditions stay as they are. An existing test of the splice should pass unchanged. If none exists, it would be worth adding one that pins down a replacement where the start match sits at index 0.